Several report tests need to run as if on a workstation with a day-first culture such as en-GB. Each one hand-copies the save, set, try and finally-restore of the current culture, and only one test file has a private helper for it. The culture switch should be available to all report tests from one place, so each test reads as one step.

Today one test class has a private OnWorkstation<T>(string culture, Func<T> run). It saves CultureInfo.CurrentCulture, sets a new CultureInfo for the culture named, runs the step and restores the culture in a finally block. Three other test files repeat the same pattern inline around ReportCenterRun.Pdf or ReportCenterRun.Export calls. All three set the culture before entering try. This duplication is why I want a shared helper. I move it onto ReportCenterRun as a public static generic method, next to Pdf, Export and Find. Callers then write ReportCenterRun.OnWorkstation("en-GB", () => ReportCenterRun.Pdf(...)).

In the helper I fully qualify System.Globalization. That way it does not depend on a using directive in this file. The restore has to stay in finally, because a failing report or assertion inside run must not leave en-GB set for later tests. I delete the private copy and rewrite its call sites. In the inline versions I drop the try/finally and the now-unused local culture variables. In the one file that imported System.Globalization only for this, I remove the using as well. The existing day-first assertions, such as "IMP-8203" and "46140" present and "44210" absent, should keep passing unchanged.